The main menu form's helper for opening screens is visible across the assembly and hands back the dialog after it has closed, which looks like a test hook. Tests now drive the program through its real windows, so this helper should only be callable from inside its own form and return nothing.

Today OpenForm is internal and returns a System.Windows.Forms.Form. It always opens Form_Config and the database screen. For any other screen it opens one only when CheckDB(true) returns 0. When no form is built it returns null. Otherwise it calls ShowDialog, shows any exception through ShowMsgBox.ShowErr, and then returns frm. By then the dialog has closed, and even a failed ShowDialog still returns the object, so a caller gets little of use. The wide access and the return value probably exist only so outside code could reach a screen.

I will make it private void. The null branch becomes a plain early return, and the open logic and error handling stay as they are. I could keep it internal and only drop the return value, but that leaves the hook reachable for no reason. I still need to search the project for any caller outside this form, or one that uses the returned form, and move it onto the real menu path. Tests should open screens the way a user does, through menus and message boxes. They should also check that non-configuration screens stay closed when CheckDB(true) is non-zero.